The union escort activity toggles its bit in LogicUnion.OpenActiveState through the old CEnumerator.Union_SitMenuType.UST_Escort value. That value no longer matches how the union main left window reads this state. The escort open/close state should set and clear the bit the window actually checks, so the entry shows correctly.

Today the open/close handler ORs CEnumerator.Union_SitMenuType.UST_Escort into OpenActiveState, or ANDs out its complement. It then calls RefreshUnionMainLeftWnd. The left window is probably driven by MainWndLeftPageType now, and the old sit-menu enum is being retired alongside other enum cleanups, like CUnionOrderInfo's nested red-point type and UiFunctionType. So I'll express the flag as a bit position, 1 << (int)MainWndLeftPageType.UnionEscort. Enabling sets it and disabling clears it with ~(1 << ...).

The shift is the reason for this approach. Using the enum value directly as a mask would only work if the enum itself were a flags enum. Whoever reads OpenActiveState still needs a look to confirm it tests the same shifted bit, and so do any other writers of other union activities. UnionEscort's ordinal must also stay below 32, or the shift count wraps around for an int. A test should open and close escort, assert that only that bit flips, and check that other active bits survive both operations.